The macro recorder window has several faults. When a page opens it for a chosen recording, that recording is not selected in the list. Adding a new macro by hand can crash instead of opening the inline name editor, and inserting a step into a recording can crash the same way. Stopping a recording leaves the click on the REC button at the end of the macro. Editing can throw when the step list is empty. Each of these needs to work so that recording and editing macros is reliable.

Several faults in the recorder window share a root: the code uses WPF state before it exists. The constructor cannot select the chosen recording, because the pages set iSelectedMacro after construction and before ShowDialog. I plan to subscribe to Loaded in the constructor and set listBoxMacros.SelectedIndex from iSelectedMacro there, since by then the page has set the value. A value of -1 simply leaves nothing selected. I have not checked whether an index beyond the list end is coerced or throws, so that still needs a look.

After a manual insert, the code calls ContainerFromIndex(0) on listBoxMacros right away. The container for the new row is only generated at the next layout pass, so that call probably returns null and the Loaded subscription throws. I see two fixes: force a layout pass, or wait until the generator reports the container. For this list I plan to subscribe to ItemContainerGenerator.StatusChanged and write an ItemContainerGenerator_StatusChanged handler. The handler should act only when the status is ContainersGenerated and the container for index 0 is non-null, and it should unsubscribe itself so it runs once. The name editor already opens only from the item's Loaded event, so waiting costs nothing. The step insert is different: it needs the container in the same call, so there I plan to call UpdateLayout on listBoxRECSteps before ContainerFromIndex. Either approach would probably work in both places.

For the trailing stop click: click_RECButton clears fRecording and resets bRemovedLastLC, and the hook callback removes the last click when it sees a mouse status. Today that branch tests CTMACROMGRHOOKSTATE_Idle. Idle probably does not arrive reliably, or only at the moment the hook stops, so the REC button click is left in the recording. The mouse hook's Stop status is the event that really marks the end of recording, so I plan to switch the branch to CTMACROMGRHOOKSTATE_Stop and update the comment in click_RECButton to match. The existing guard that needs at least two rows (the last event and the delay row before it) stays in place, so a very short recording is not trimmed into an invalid state.

In the edit routine, eEventAction is read from RECStepsList[iEventIdx] while iEventIdx is still 0 and before the real index is known. The value is never used afterwards, and the read throws on an empty list. I plan to delete the line outright rather than guard it. I will also reword the comment on mouseDown_listBoxMacros: the items take their own clicks, so only a click below them reaches the list and clears the selection. The behaviour there does not change.

Most of this is UI timing that is hard to unit-test. The Stop cleanup has a manager-level check, though. A test should insert a ButtonDown and a ButtonUp after a typed macro, delete them with the later event removed first, as the window does, then export and import the file again. It should confirm that only the key down and key up actions remain. That pins down the ordering and shows that the trimmed macro is saved again.